Two tests for the weight-entry form (frmPositionGewicht) each build the same fixture by hand: an uninitialized goods-receipt document with Belegart "WG", its properties injected by reflection, an empty position list, and a position for article K500 of type article. The block appears word for word in both tests. When the fixture needs adjusting, both copies have to be edited identically, and the tests themselves are hard to read past this setup. The fixture should live in one place and each test should read as the scenario it checks. Test behaviour must not change.

Today the first test opens the connection, creates the Mandant, and then spends five lines on a Beleg. The Beleg is made with FormatterServices.GetUninitializedObject, and so is its Belegart. Kennzeichen is set to "WG", the private _eigenschaften field is filled through reflection with a new Eigenschaften(db, 1), and BelPosList is set to an empty list. Only then does it create a BelegPosition with Artikelnummer "K500" and Typ Artikel. The second test, which types a count by mistake and then a package label, repeats exactly those lines. Apart from passing it to the BelegPosition constructor, neither test uses the Beleg for anything except handing beleg.Belegart to the form constructor.

The duplication comes from the form's needs. It takes a Belegart and a position, and the position needs a parent document whose type and properties are good enough for the form's lookups. Building a real Beleg probably pulls in database state the tests want to avoid, so the uninitialized-object trick is there on purpose. I want to keep it exactly as it is and just stop writing it twice.

I'll pull the block into a private static helper on the test class. It takes the DBManager and the Mandant and returns the BelegPosition. Returning the position rather than the Beleg fits both call sites. Each test needs the position directly, and the Belegart can be reached through position.ParentBeleg.Belegart. Using that path relies on the BelegPosition constructor storing the passed Beleg as ParentBeleg. That seems likely, but I should confirm it before relying on it, because if ParentBeleg were computed or reloaded, the form would get a different Belegart than before. I considered returning a tuple or using an out parameter for the Beleg, but that adds noise when the position already carries its parent.

The helper should not absorb the connection and Mandant setup. Each test owns its DBManager lifetime and the SqlConnection.ClearAllPools cleanup afterwards, so db and mandant stay in the test and are passed in. The helper creates its own Tools(db, 1) for the position, as the inline code did. The form still gets a separate Tools instance from the test, so nothing about object identity changes. The first test also attaches a BelegPositionReferenz after getting the position. That stays in the test because it is specific to the label-with-reference scenario and the second test does not do it.

A short summary comment on the helper will explain that it builds a K500 position in a WG document as the form receives it. That way a reader knows why the odd uninitialized construction is there. The using directives for FormatterServices, BindingFlags and List are still needed by the helper, so the imports stay as they are.

For verification, the assertions themselves don't change. In the first test, Gesamtgewicht starts at 12.5 from the prefilled label and then takes the second scan. The second test covers the mistyped count followed by a label. Both must still pass unchanged. If either fails, the likely cause is the ParentBeleg path not returning the same Belegart instance, which would show up in the form constructor.